The grid controls on the main form have names that don't match what they display. The working-time table lives in a control called basicGrid, stop info sits in workGrid, GPS tracking points sit in stopGrid, per-second velocity sits in gpsGrid, and over-velocity records sit in velocityGrid. This makes the form code, its print-preview handlers and the UI tests confusing to read and easy to get wrong. Each grid should be named after the data it shows. Behaviour and on-screen content must stay exactly the same, and the tests should refer to grids by their proper names.

Right now each Bind method puts a collection into a grid named for something else. BindWorkingTimeGrid fills basicGrid, BindStopGrid fills workGrid, BindGpsTrackingGrid fills stopGrid, BindVelocityGrid fills gpsGrid, and BindOverVelocityGrid fills velocityGrid. The print-preview handlers call ShowPrintPreview on those same misnamed controls. The names are shifted by one slot, so anyone reading or testing the form has to translate every time. In the UI test, an assertion on "stopGrid" row 9 actually checks a GPS row.

I'm renaming each control for its data: workingTimeGrid, stopGrid, gpsGrid, velocityGrid and overVelocityGrid. Each matching GridView gets the same treatment (workingTimeGridView, stopGridView, gpsGridView, velocityGridView). The designer declarations, the Bind methods and the print-preview calls all move together. Several old names get reused for different controls, so I have to rename the whole set at once. Renaming one grid at a time would briefly leave two fields with the same name. A rename tool working on a single identifier would also be risky here. The column fields (basicIdColumn, workStartColumn, stopStartColumn and so on) keep their prefixes for now. That limits this change to the grids and views, though those prefixes probably deserve a later look.

The tests find controls by name through app.Get, so a missed string fails only at runtime, not at compile time. In this test file, the wait condition and the four Cells assertions now point at the grids that really hold that data. The expected cell values stay the same, because the data binding is unchanged. The over-velocity test in the other test file also switches to "overVelocityGrid". I still need to search the remaining designer code, including event wiring, layout, and the Controls.Add and EndInit calls, for any old names left over.